When the code writer runs without interface generation, the generated C# project leaves out the connection-level criteria and expression base classes. The output then does not build. The base criteria and expression classes should be written whenever interfaces are not produced.

In the branch that writes the connection_businessbase class, WriteBaseBusinessClass runs. Nothing here writes the criteria or expression base classes. The new comment's premise is that the earlier base-class writing leaves them out when no interfaces are written. I infer that in that case they are probably only emitted elsewhere, tied to interface output. The fix is to call WriteBaseCriteriaClass and WriteBaseExpressionClass in this same branch. Each call is guarded by !wInterface || !gInterfaces, so they run whenever either interface flag is off. Both get the same iDataSource, reporter and compile-file list, so the new files land in the project includes.

I keep the fix here rather than changing the interface path. That leaves the interface-enabled output untouched. I still need to confirm that the interface path does not also write these classes when only one flag is off, which would duplicate files or includes. A test should generate with interfaces off and check that the criteria and expression files exist and appear once in the project's compile list.